The collection class that holds SignalItem entries under a CallGroup is full of needless ceremony. Many methods assign a value to a throwaway local and then return it. Some even use constant locals like `found = true` just to return true. The null check in Remove is wrapped in extra parentheses and split across several lines. None of this changes behavior, but it makes the class harder to read and review. I want the bodies simplified to direct returns and plain conditions, with all public behavior exactly as it is.

Right now nearly every accessor in this class goes through a temporary before returning. GetOwner copies `this` into a HierarchicalItems local only to read `owner`. The channel getter stores GetOwner().GetChannels() in a ChannelCollection local. The indexer and GetByName each park the result of FindByIndex or FindByName in a variable. IndexOfItem does the same with InnerList.IndexOf. The various search loops return through `const bool found = true`, `var found = item` or `SignalItem found = item`. Remove aliases `item` as `target` and tests it with a nested, multi-line `(target == null)`. Every one of these is a pure identity step, so the clutter is the whole problem.

My plan is to return each expression directly: `owner`, `GetOwner().GetChannels()`, `FindByIndex(index)`, `true`, `item`, and so on. In Remove I'll test `item == null` directly. I'm deliberately not restructuring the loops into LINQ or merging the near-duplicate search methods, even though their repeated shape invites it. That would change iteration and enumeration semantics, and it would widen the review well beyond a readability pass. The early `return null` guard before GetChannels stays as it is. So does the remainder of Remove after the null check.

Edge cases are trivial here, because nothing about evaluation order or side effects moves. GetChannels() is still called once, and only when the preceding guard lets it through. Reading `owner` directly rather than through a cast of `this` is the same field access. No callers need to change, since no signatures change. Existing tests should still pass unchanged. If coverage is thin, I'd pin down a few things: the indexer and GetByName returning null for missing entries, IndexOfItem matching InnerList order, the owner getter reflecting SetOwner, and Remove(null) being a no-op.